The methods that enumerate user IDs report one user when there are none. An empty list from EnumUserWithDelete or EnumUser produces a single empty ID, so callers see a bogus blank entry and a count of 1. Enumerating no users should give zero entries.

Both enumeration wrappers take the tab-separated string from EnumUserWithDelete or EnumUser, split it on '\t', store the result in arUserID and return the array length. String.Split on an empty string returns one empty element. So "no users" comes back as a count of 1 with a blank ID. The existing comments even record this as the rule. Any caller that loops over arUserID or checks the count probably treats that blank as a real user.

The fix is to check for an empty string before splitting and return an empty array in that case. That is clearer than filtering empty entries with a split option, which would also quietly drop blanks in the middle of a non-empty list and change the count there. The comments need updating to the new rule. Callers that used to compensate for the phantom entry still need a look. A test should pin down three cases: an empty list gives 0 with an empty array, "a" gives 1, and "a\tb" gives 2.